Arcs converted from Axis models get the wrong shape whenever the sweep is more than 180 degrees, or whenever it runs against the rotation direction. The bulge should reflect the true sweep in the arc's own Rotation direction, so that converted polylines match the source geometry.

Right now the sweep angle is the unsigned angle between the centre-to-start vector and the centre-to-end vector, from GetAngleTo with no reference axis. That angle is always the smaller one, at most π. Any arc whose real sweep is the larger part of the circle collapses to its complement, so the bulge computed by Calculations.GetBulge describes the wrong arc. The direction is also lost: the sign comes only from Rotation, but the angle itself never depends on which way the arc turns.

I will measure the angle with GetAngleTo using Vector3d.ZAxis as the reference. This gives an angle in [0, 2π) taken in one fixed winding sense. When (int)Rotation is 0, the arc runs the other way, so I use 2π minus that angle. I keep the Abs call, since the sign still comes only from Rotation.

I assume ZAxis and Rotation 0 mean opposite windings. I should confirm which enum value Rotation 0 really is. If start and end coincide, the angle comes out as 0 or 2π, which is worth noting.

Tests should cover:
- a sweep under 180 degrees in both rotations
- a sweep over 180 degrees
- an exact half circle